The apply-deposits run task manager applet is littered with tracker references left over from past fixes. There is a bare version note at the top of the class, "SCR # 21831" tags on a field and on the region around the condition methods, "//53108" trailing two if statements, and stray "///SCR#29557" lines above the error-message calls and above the summary of the error-message helper. These tell a reader nothing about the code, and the triple-slash ones can confuse XML documentation. Please strip them and give the region a name that describes its contents, with no change in behavior.

The applet class carries several kinds of historical markers. There is a "//6.11" line above the ascx filename field. The m_ApplyDepositsRunConfig field has a trailing "SCR # 21831" comment. The null check on m_ApplyDepositsRunConfig before SetControlValues ends in "//53108", and so does the p_iBillTypeKey > 1 guard. A region opens and closes as "SCR # 21831" around GetCondition and the related condition code. A "///SCR#29557" line appears above each ShowErrorMessage call for invalid billing cycle, account area, account class, group and subgroup, and once more directly above the summary block of the error-message helper.

None of these say what the code does. They point at tickets a reader can't use from the source. The "///" lines are the worst. Because they use triple-slash syntax they look like documentation, and the one sitting above the helper's summary probably ends up merged into its XML doc comment as malformed text.

I'll delete the standalone comment lines outright and trim the trailing ones so the statements stay exactly as they are. For the region I could remove the directives entirely, but keeping it groups GetCondition and its companions. So I'll rename both the opening and the closing directive to "Task Condition", which matches what the block holds. The explanatory comments already present stay untouched: the note about controls being filled only once a condition is set, and the note that bill type keys of 1 or less give an empty result. Those are the useful kind.

The risk here is near zero, but I need to be careful that trimming a trailing comment doesn't disturb the condition itself. The null check stays "!= null" and the bill-type guard stays "> 1". Removing a "///" line directly above a summary leaves the summary itself whole. The region rename has to change both ends together so the directives still pair up.

Nothing else should need to change; if no other code refers to these comments, the edit stays in this file. A behavioral test isn't meaningful for comment-only edits. The check is that the project still compiles, that no new doc-comment warnings appear for the error-message helper, and that any existing tests for condition get/set and the validation error paths still pass unchanged.